Two comments in the live-link bibliography sync code state more than the code guarantees. One says the snapshot of report ids is what lets the loop run off the UI thread. The other says Task.Run keeps the UI responsive. Reword both so they describe what the code actually does, which keeps future maintainers from being misled about threading.

The propagation loop in ApplyLiveLinkBibliographyChangeSyncIfNeeded walks the ids returned by GetReportIdsForLiveLinkPropagation. The comment above it says those ids come from the UI thread and that the loop can therefore run off the UI thread. Further down, the caller wraps the sync in BeginReportsSync and runs it with Task.Run. Its comment says this keeps the UI responsive and that every view-model and document access must go through InvokeOnUiThread. Both comments reason from the threading model rather than describing it. The snapshot only means the loop does not walk the live collections. Since most of the work is probably marshalled back through InvokeOnUiThread, "UI stays responsive" is a claim I can't back up here.

I will change only the comments and leave the code alone. The first will say the ids are a snapshot, so the loop avoids the live collections. The second will say the sync starts on a thread-pool thread and routes view-model and document access through InvokeOnUiThread, including inactive-report propagation. Nothing runs differently, so no test has to change. It is still worth checking that ApplyLiveLinkBibliographyChangeSyncIfNeeded really does route every access through InvokeOnUiThread as the new comment states.